On the start page's More tab, the "Bed occupation" screen shows "Add to my beds" and "Remove from my beds" on each bed, but choosing either does nothing. The chosen bed should be added to or removed from my beds, and the list should then refresh so that the bed offers the opposite action.

Each bed row sends a MyBedsActionMessage when the user picks "Add to my beds" or "Remove from my beds". The bed occupation view models never subscribe to that message, so nothing reacts to it. The shared base view model gets a private protected async ModifyMyBeds handler. It casts the sender to IBedOccupationWithLocation, calls AddToMyBedsServiceCaller or RemoveFromMyBedsServiceCaller on IBedOccupationRepository depending on message.Action, and then runs RetrieveDataAsync so the list is read again. Both steps go through the activity indicator. Here in BedOccupationViewModel I override SubscribeToMessageService to subscribe that handler and UnsubscribeFromMessageService to unsubscribe it. Pairing the two matters, so a view model that has gone away does not keep reacting to messages.

BedOccupationWithFavoriteTabViewModel needs the same pair of overrides. Putting the subscription in the base class instead would probably catch other screens I have not looked at. The cast assumes the sender is always a bed occupation item, and that still needs checking. A UI test should open Bed occupation, pick Kamer 14's action, and check that the same number now reads "Remove from my beds". Picking it again should bring back "Add to my beds".